When a report grid builds nested child tables for a record on a thread other than the parent grid's UI thread, the record comes back before its child views are filled. Records with more than one relation also end up with only the last relation's child view, because earlier ones are discarded. In addition, a relation that has no child data can break the data-table nested path. Nested records should be complete when they are returned, should keep every relation's child view, and should skip relations with no child source, matching the other code path.

In the off-thread branch, when the parent grid's dispatcher thread is not the current thread, the code currently calls `Dispatcher.BeginInvoke`. That only queues `CreateDataTableNestedCollection(record, parentView)`, so the record is returned before its child views exist. The existing comment even says that the grid branch above uses Invoke and waits. I'll switch this to `Invoke` so the call blocks until the nested collection is built. That makes both branches behave the same. I'll reword the comment to describe the new behaviour. One risk is a deadlock if the UI thread is itself waiting on this worker. I can't rule that out from here, so the calling code still needs a look.

In both loops over relations, `dataRecord.ChildViews` is reassigned to a new dictionary on every iteration. Each relation therefore wipes out the entries added by earlier ones, and only the last survives. Because `i` is incremented at the top of each pass, I'll create the dictionary only when `i == 1`. That means once per record, before the first entry is added. This keeps the existing counter and avoids restructuring the loops.

In the data-table loop, `GetChildSource` can return null, and that null is passed straight into `CreateCollectionViewAdv`. I'll `continue` when it is null, which follows the "as above" handling in the other loop, so that relation gets no child view or model. Tests should cover three things. First, a record created off the UI thread has its `ChildViews` populated when it is returned. Second, a record with two or more relations keeps a child view for each one. Third, a relation with a null child source is skipped while its siblings are still built.